The configuration accessors that the settings code uses for the wage display unit and the selected language file have opaque names like SingletonHolder119 and SharedInstanceHolder135. They say nothing about what they read, which makes the settings window hard to follow and maintain. They should get names that describe their purpose.

In this settings code, the wages combo box gets its SelectedValue straight from SingletonHolder119 on AppPaths.Configuration. The language combo box gets a path built by StringJoiner.JoinThreeStrings from the base directory, a string-table fragment, and whatever SharedInstanceHolder135 returns. From their use, the first probably reads the configured wage unit and the second the configured language file name. The same holders appear in the currency helper, where SingletonHolder119 drives the unit factor and suffix, and in the language selection window, where SharedInstanceHolder135 is compared with a file name. I'll rename them ConfigWageUnitReader and ConfigLanguageReader everywhere they are used, not just here.

This is a pure rename, so behaviour stays the same. An unmatched wage value still leaves no selection, and the language path is still built the same way. The holder declarations and any other call sites still need a look so that nothing references the old names. A build plus the existing settings tests should confirm that the wage and language selections still come from configuration as before.